Summon items whose effect targets a random resident (effectValue 0) are marked unusable in the apartment use-item panel. This happens even when there are residents who could be summoned. They should count as usable whenever at least one candidate resident exists, so players can use them.

Right now the validity check for items with effectType 100 calls GetResident(mstItemEffect.effectValue) and marks the item invalid when that returns null. For an effectValue of 0 this looks up resident 0. That lookup probably never matches a real resident, so random-target summon items end up greyed out. The comment even admits it only passes "if that lookup returns someone". A 0 effectValue should mean "any resident", and the test should be whether a candidate exists at all.

I keep the specific-id path unchanged. For 0, I ask ApartmentManager.GetResidentList for candidates, passing the current room resident's charaId so the list probably leaves out whoever is already present. When roomView.CurrentResident is null I pass 0 and guard against the null. I still need to confirm that GetResidentList really excludes that id. A test should cover three cases: a random item with an empty list is invalid, one with a non-empty list is valid, and a specific-id item keeps its old behaviour.